Several methods in the UI controller view models store a value in a throwaway local variable, such as `jct` or `stepSubItemSelectionChangedEventArgs`, and then use it once right after. This adds noise and is the kind of thing static analysis flags as redundant locals. The redundant locals should be inlined so the code reads more directly. Behaviour must stay exactly the same.

In CreateStepSubItemFromXMLNode the delegate is built into `jct` and passed straight to the StepSubItemModel constructor. The method that builds the StepSubItemSelectionChangedEventArgs assigns the new object to a long-named local and returns it on the next statement. Neither local is read anywhere else, so each is only an extra name. I am inlining both. The delegate construction moves into the constructor argument, and the method now returns the `new StepSubItemSelectionChangedEventArgs(...)` expression directly. The arguments stay the same, and so does their order: the header, the Int32.Parse of the button number, the help file name and the GetJobContentInstance call. Evaluation order is therefore unchanged, and an exception from Int32.Parse or from a missing attribute still comes up from the same place.

I am applying the same cleanup to the sibling files. That covers the popup dictionaries returned from GetPopupInformationIDsTranslationIDsDictionary, the `ts` query that fed straight into FirstOrDefault, and the `props` lookup passed to instancePropertyView. I am deliberately not touching `action` and `command` in CreateStepSubItemFromXMLNode, because those locals are used further down the method and it is not a pure one-use case. No test should need to change. Any existing test that builds step sub-items from XML should still see the same header, button number and help file name, and it should still get an exception when an attribute is missing.